Two inventory UI bugs need fixing. Closing the inventory window while an item is being dragged leaves the drag ghost on screen and a drag still active. A slot that has been emptied, for example by dragging its item away, still looks occupied. Both slots and drags should end up in a clean state.

Today `GarrovanItemSlot.ActiveDrag` is static and is cleared only in `OnEndDrag`. `OnDisable` only hides the slot's tooltip. When the window closes mid-drag, the slots are disabled without an end-drag event, so the "ItemDragGhost" and `ActiveDrag` are left behind. Calling `OnEndDrag(null)` from `OnDisable` reuses the existing teardown and avoids duplicating it. I still need to check that `OnEndDrag` handles a null event and does nothing for a slot that is not the active drag source, since every slot gets disabled.

`Clear` rebinds with item 0 and a label such as "Пусто". Judging by the symptom, the label alone probably leaves `Occupied` set and the background not at `GarrovanUiTheme.Surface`, so I reset both explicitly.

`EnsureVisuals` runs on `Bind` and forces `selectionBorder.enabled = false`, so clearing a selected slot would hide its border. I want to keep the current state instead.

The tests should check the Surface colour of the source slot after a drag, and check that after starting a drag and pressing I twice there is no ghost and `ActiveDrag` is null.